The energy refill panel in the model level cannot be opened from gameplay. Nothing in the scene shows it, so tests have to force it active. When a level is lost, the player should be able to open the refill panel from the level-failed panel and buy energy there.

Right now the scene builder creates the RefillPanel with its LifeRefilingInModelLevel component and wires its buy, shop and exit buttons. Nothing activates the panel, though. The test reaches it only by finding it under Canvas and calling SetActive(true), which hides the fact that a player can never get there. The natural entry point is the level-failed panel that GameplayUIManager holds. I'll add a RefillButton under levelFailedPanel that turns the refill panel on. I'll wire it with UnityEventTools.AddBoolPersistentListener rather than a runtime lambda, so the listener is saved into the scene the same way the exit panel's yes and no buttons are now stored. That means importing UnityEditor.Events here.

The test should reach the level-failed state for real. It sets health to 1, touches among the enemies, and waits with a bounded loop until LevelFailedPanel appears. Then it clicks RefillButton and BuyOption. It should check that 500 coins are spent relative to the coins held at that moment, since the level may pay some out first. It should also check that energy reaches 5 and that the failed panel goes away as the level restarts. I still need to look at whether FindObjectOfType<GameplayUIManager> finds the manager, with levelFailedPanel set, at the point where this builder runs.